The example program's console output for the upload and folder-copy steps is hard to read. A successful upload prints "True" followed by an empty or leftover error string. The copy step always tries to list the contents of the cloned folder, even when the copy failed, so a failure shows a misleading listing. Each step should print a plain "ok" on success or the error message on failure, and should only describe the clone when it exists.

Right now the upload step prints the raw boolean `ok` next to `err`, so a success reads something like "True " plus whatever `err` holds. The `CopyFolder` step does the same thing, and then on the same source line it issues a second `Console.WriteLine`. That second call runs `SubFolders` against "$/Projects/P-100 - Hall" whether or not the copy worked. After a failed copy, that query hits a folder that is probably missing. At best it prints something misleading, and it may even throw and hide the real error.

My fix is to replace `{ok} {err}` with a conditional that prints "ok" when `ok` is true and `err` otherwise. On failure the reader then sees only the message. I'll fold the `$/Projects` listing into the `CopyFolder` line, because that folder exists either way and its contents help diagnose a failure. The clone listing goes on its own indented line behind `if (ok)`. I prefer this to wrapping `SubFolders` in a try/catch, because the outcome is already known from `ok` and catching would only add noise to an example. It also splits the two statements that were jammed onto one line.

One edge case remains. If `ok` is false but `err` is null or empty, the line will show an empty result. I accept that here, since these methods appear to set `err` on failure, though that is worth confirming. Nothing else in the file needs to change. A check should confirm that a successful run prints "ok" and includes the clone line, and that a forced `CopyFolder` failure prints the error and skips the clone listing without calling `SubFolders` on the missing folder.